When orders are synced back from the ERP, carrier and waybill data from audited sales reaches at most one order per run. Every other order is left without it. Each order should instead get the data from its own latest audited sale that has not been called back, so that all shipped orders report tracking information.

The join subquery over dlysale and dlyndx currently uses top 1 with order by b1.Vchcode desc. That means it returns a single row across the whole table: the audited sale (vchtype 11, draft 2, nonzero SourceVchcode, no row in RaldalinOrderM2CallBack) with the highest vchcode. The left join on bill.SourceVchcode=b.Vchcode then matches only the one order that sale belongs to. Every other order gets nulls in the bill columns, such as ErpWaybillcode when dlyCode is configured. The existing comment already describes this limit, so the behaviour is known and simply wrong for a batch sync.

I want "latest per source order", not "latest overall". ROW_NUMBER partitioned by a1.sourcevchcode and ordered by b1.Vchcode desc, with the join condition bill_rn=1, gives exactly one sale per order. It keeps the same filters and does not multiply order rows when an order has several sales. I could have used a correlated OUTER APPLY with top 1, but that would change the join shape. Windowing keeps the rest of the query intact, and selectStr, which refers to bill.* columns, still works because the added column is only used in the join. I'll replace the comment. A test should cover two orders that each have sales, with one order having two sales. Each order should get its own sale's waybill, and the order with two sales should get the one with the higher vchcode.